Two problems in the cloud sync form. Closing the form while a sync is still running can crash the worker thread when it reports a progress message. Product docs listed for sync are also not found, because they are looked up by the wrong key field. Both should work reliably.

The message method marshals every status string to the UI thread with this.Invoke and blocks the worker until the text box is updated. If the user closes the form mid-sync, the handle is gone and Invoke throws, either ObjectDisposedException or InvalidOperationException, and that kills the sync. I return early when IsDisposed is set or IsHandleCreated is false, which covers the common case. I also catch those two exceptions around Invoke, because the form can still be disposed between the check and the call. Dropping the message is acceptable because nobody is left to read it. I keep the blocking Invoke and do not switch to BeginInvoke, since the comment says the worker waits for the update.

In the item loop, CheckNCPProductDoc is fetched with FindById using iarr[1]. But the ID the lookup needs is key field 2, so FindById should take iarr[2], and the comment should say so. I still need to confirm that iarr always has at least three elements for product docs, or indexing will throw. A test should pin down two things. The first is that a product doc entry resolves by its third field. The second is that a message sent after the form closes does not throw.